The profile filters repository still uses the old `EntityType` enum from the DataTable contracts namespace. The rest of the storage layer is standardizing on one shared entity-type enum. Move this file onto the shared enum so the customer access-rights subquery keeps matching the stored `EntityType` values and the project builds against the consolidated contracts.

In `ProfileFiltersRepository`, the customer-scoped condition builds a subquery over `UserAccessRights`. It filters `EntityType` by casting `EntityType.Customer` to int and embedding it in the SQL. That enum comes from `Storage.Server.Contracts.DataTable`. Elsewhere, code now uses `EntityTypes` from `Storage.Server.Contracts`, which is also where the lock SQL gets `EntityTypes.Customer`. So this file should point at the same enum. Otherwise two enums can drift, and the old namespace probably won't survive the consolidation.

The change is to swap the using directive and reference `EntityTypes.Customer`. I also need `Storage.Server.Contracts.Chat.V2.Contacts`, which is probably where a type used elsewhere in this file now lives; I should confirm that. The key risk is that the integer value of `Customer` differs between the two enums. That would silently change which users match. A test should pin the generated SQL, or the filter results, for a user who is reachable only via a customer access right.